After an XModem send is cancelled before the unit asks for a block, and that dialog is closed (as a script does), the next XModem send on the same link never gets through to the unit. The second send is expected to complete and report success, but it does not. Cancel-and-retry is a normal scripted workflow, so one aborted transfer should not leave the connection unusable for file transfers until the link is reopened. A cancelled send should report failure, and a fresh send afterwards should work normally.

At the moment the dialog subscribes its m_ReceiveData handler on the comms device when a send starts. UnSubscribeForReceptionOnDevice is the only place that unsubscribes it, and FinishFileSend never calls it. So when a cancelled send finishes, the handler stays on the device. When the dialog is closed, InternalDispose only disposes components. The dead form keeps its subscription, and it probably keeps taking the unit's bytes, so the new dialog's send never sees them. Also, m_bCancelFileSend and m_bError are only ever set, never cleared at the start of a send. Any later send from the same instance would therefore start out already cancelled or already failed.

My plan is to make the unsubscribe idempotent: skip it if m_ReceiveData is null, and null it once done. Then both FinishFileSend and InternalDispose can call it without double-unsubscribing. Disposal also sets the cancel flag and closes m_BinaryReader if it is open. A volatile m_bDisposed flag makes the send loop return before FinishFileSend. Without that, a worker that is still running would touch m_SelectFile and m_SendFile on a disposed form and post a completion event for a dialog nobody is watching. Both start paths, scripted and button, need to reset m_bCancelFileSend and m_bError. I prefer this to a disposal-only fix because it also covers a dialog that stays open between sends.

The test should cancel a scripted send through the Cancel button and wait for one completion with m_bPass false. It then closes that dialog, opens a new CXModem on the same device, asks the unit for XMODEM, and sends again. It should assert a second completion that passes. The wait has to be generous because the whole transfer has to finish.